The PvP defence setting screen misbehaves once some units are already placed on the defence. Those units should drop out of the selectable list, but the first matching one is never filtered out, and the others are not taken out of the list the screen shows. Clicking or dragging an entry then acts on a different unit from the one displayed. Leaving the screen by the home route also seems to run the cleanup and scene unload twice. Selection, dragging and exit should all act on exactly the unit and path the player chose.

The controller keeps two unit lists, _allUnitInfos and _curUnitInfos. A loop over _pvpUnitInfos is meant to take already-placed units out of the current list. It has two faults. It tests FindIndex(...) > 0, so a match at index 0 is ignored. And when it does match, it removes the ID from _curCharacterIDs, not from _curUnitInfos. So the list of selectable units is never trimmed. The selected-ID property reads _curUnitInfos[_currSelectedIndex], while _OnClickItem and _OnDragStart look the same index up in _allUnitInfos. A comment there relies on both lists having the same order. That only holds while the filter does nothing, so it hides the bug rather than excusing it.

I'll make the check >= 0 and call RemoveAll on _curUnitInfos. RemoveAll also clears any duplicate entries. Once the filter works, the two lists stop lining up, so _OnClickItem and _OnDragStart must index _curUnitInfos. That is probably the list the displayed items come from, and it is the one the selected-ID property already reads. I'll drop the comment, because its assumption no longer holds. I would rather not do the reverse, reading _allUnitInfos everywhere, because then already-placed units would stay selectable.

The exit routine has a branch that disposes PrepareTeamManager, unloads the UI scene and calls CommonUtils.HomeToMain. It then falls through into the same dispose and unload again. An early return ends that branch. In the same area, _InitUnitInfos becomes the public InitUnitInfos on PrepareTeamManager, so the call in _PreLoadData has to follow the rename. Tests should cover three things: a placed unit at index 0 is left out of the list, a click or drag on index i acts on the unit shown at i, and the home path disposes and unloads only once.